The reports controller file in Allabex.WebNext.Reports.Controllers still imports namespaces it does not use, such as XML reading, the JSON helpers, client models and the DevExpress filter builders. Its imports should list only what it needs so the reports part builds cleanly alongside the project's new global type aliases.

The file imports a long list of namespaces. Several of them look unused by this controller: Allabex.Json.Helpers, the XmlReading namespace and its PostProcessor, Models.Client, Reports.DomainObjects.DxProperty, Reports.Json.Builders.DxFilters, and Models.Providers.SearchProviders. The reports part now gets a global alias file. It maps IMaketSearchProvider and ImagesLoaderProvider, through an extern alias, to the web core's types, under the image-list and search provider namespaces. A namespace import that also brings an IMaketSearchProvider into scope would probably collide with that alias. Some of the other namespaces may also no longer resolve in this project, which still needs a look.

I will remove only the imports the file does not use and keep Cache, Utils, Providers, the adapters, and the report domain objects. I will not qualify names inside the file one by one. Any type that was still coming from a removed namespace will show up as a compile error, so the main check is that the project builds and the controller's actions still resolve to the same types. No behaviour should change.